The Ext file system code is full of bare numbers such as 512 for the sector size, 2 for the root directory inode, 0xEF53 for the superblock magic, and raw feature-bit masks. Readers have to guess what each one means, and comments must explain them. Replace these with named values across the Ext code so the intent is readable, while behaviour stays exactly the same.

In this file, the data space is built by wrapping the partition space in a cluster multiplier. The multiplier uses Superblock.BlockSize / 512. SectorsPerCluster repeats that same division. GetContentMetadata starts walking the directory tree from an ExtClusterSpace opened on inode 2. Both numbers carry meaning: 512 is the sector size the rest of the Ext code also divides by, and 2 is the fixed root-directory inode. Neither meaning is clear at the point of use.

I'll use the shared ExtHelper.SECTOR_SIZE for the two divisions, so sector arithmetic here matches the boot-sector code's computation of __NumberOfSectors. For the root inode I'll use a ROOT_DIRECTORY_INODE name. Its declaration needs a look so that it really resolves to 2. The same cleanup goes through the boot sector, superblock, group-descriptor table and checker, where ExtConstants replaces revision levels, magic and feature masks. This is a pure rename, so a test should show unchanged results: SectorsPerCluster for known block sizes, and a root directory listing that matches the current output.